The service that adds a predefined comment association no longer fits the contracts it depends on. Three names in those contracts have been renamed: the parameter of the data access add methods, the identifier property on the association model, and the success flag of the business result object. The service still calls them by their old names, so it does not build. It needs to work with the current contracts again, both sync and async, without any change in behaviour. Callers should still get a success result, a failure result carrying the add-failure message id, or the rethrown exception, exactly as today.

Today both the synchronous Add and AddAsync follow the same steps. They start a transaction on the data store service with auditTrailSession set to null. They pass the association to the data access service using the named argument items, then commit. In the data store failure catch, they roll back and log a message containing predefinedCommentAssociation.Id. They then return a DtoBusinessEntity built with isValid: false and the PredefinedCommentAssociationDataStoreAddFailure message id. Any other exception is rolled back, logged with the same Id, and rethrown. After a successful commit the method returns a DtoBusinessEntity built with isValid: true. The async version also forwards the cancellation token to AddAsync on the data access service.

The problem is that the names this code binds to have changed elsewhere. The data access add methods now take their argument as predefinedCommentAssociation instead of items. The association's identifier is now AssociationId instead of Id. The DtoBusinessEntity constructor now names its flag isOperationSuccessful instead of isValid, which matches code elsewhere that reads IsOperationSuccessful from results. C# named arguments bind by parameter name, so every one of these call sites breaks, even though the types and positions probably have not changed.

One option is to drop the argument names and pass everything by position. That would survive later renames, and some services already construct DtoBusinessEntity positionally. However, this file consistently uses named arguments for readability, and a name mismatch that fails to compile is a useful signal that the contract has shifted. So I keep the named style and update each name to the new contract: predefinedCommentAssociation for the data access calls, AssociationId in the four log messages, and isOperationSuccessful in the two result constructions per method.

Nothing about control flow changes. The transaction boundaries, the rollback in both catch blocks, the choice of message id, the rethrow on unexpected errors and the success return after commit all stay as they are. I leave the log message wording alone, apart from the interpolated identifier, so this work stays a pure alignment with the renamed contracts. I should still check that AssociationId is the value people expect in these log lines, meaning the association's own key and not a referenced comment's id, since the log text still says "ID".

Other parts of the solution are moving in the same direction, for example result enums and tuple element names being renamed. After this edit I still need to confirm that the interface this service implements, and the unit tests for it, use the new names. Any tests that build DtoBusinessEntity expectations with isValid or read an Id property from the association probably need the same treatment.

Tests should pin down five things for both variants. First, the exact association instance reaches the data access service. Second, a successful add commits and returns IsOperationSuccessful true with no message id. Third, a data store failure rolls back and returns false with PredefinedCommentAssociationDataStoreAddFailure, without throwing. Fourth, any other exception rolls back and propagates unchanged. Fifth, the async path forwards the caller's cancellation token. Checking that the logged message contains the AssociationId value would also catch a wrong property being interpolated.